Several serializer adapters import namespaces they never use, and some refer to entity types through the short relative prefix `Entities.` instead of full names. That leaves noise in every file and makes type lookup fragile. The imports should be tidied and the references made unambiguous, with serialization behaviour unchanged.

In this adapter the only code that touches entity types outside the remaining imports is the `StringEndChar` guard. It writes the element only when `Value.StringEndChar` differs from `Entities.PLCObjects.PlcBehavior.StringEndChars.Null`. That short `Entities.` form resolves only by walking up from `PersistenceLayer.Adapters` to `JaldeMex.Automation.SoMachineBasic`. If a closer `Entities` ever becomes visible, through an import or a sibling namespace, the name could bind elsewhere or become ambiguous. The imports of `CommonResources`, `CommonUtility`, `CommonUtility.AdapterHelpers` and `Entities.GlobalResources` probably serve no purpose here, and the same pattern repeats across the sibling adapters for counters, fast counters, high-speed counters and hardware configuration.

I will drop those imports and spell out the full `JaldeMex.Automation.SoMachineBasic.Entities...` path wherever the relative prefix appears. I prefer that to adding another `using`, because a new import would widen the same lookup I want to pin down. The condition and the written value stay the same, so a file without `StringEndChar` still reads back as the constructor default. The whole project must still compile after the imports go. A round-trip test should confirm that `StringEndChar` is omitted when it is `Null` and preserved otherwise.